Matching a radio channel's current artist and title against the library's Tracks table does not load the query results dependably when filled straight into a standalone table. The lookup should fill its results reliably so every matching track, highest rated first, is seen and considered.

Right now the matching code runs a parameterised OleDbCommand selecting from [Tracks] by trimmed Artist and Title, ordered by UserEffectiveRating descending. It hands that command to the OleDbDataAdapter constructor and fills a bare DataTable named "Tracks". The loop over found.Rows then does the matching. Filling a lone DataTable this way is the weak point with this provider, so I want to move to the more conventional form. That means a DataSet, with the adapter's SelectCommand set explicitly and Fill(foundSet, "Tracks") called, then the table pulled back out by name. Everything after that stays as it is: the found variable, the disposal of adapter and command, and the row loop.

The edge case I care about is an artist/title with no match. The loop needs foundSet.Tables("Tracks") to exist even when no rows come back. I believe Fill still creates the table from the result schema in that case, but I should confirm it, because Nothing there would throw in the For Each. A test should cover three cases: no match, a single match, and several matches, checking that the rows arrive in descending rating order.